Nothing covers what the roulette does when the recharge button is clicked again while a spin is still turning. Such a double click could leave a stale rotation tween on the pointer, or let the first spin's end pull the pointer off the second spin's segment. We need a check that the second spin outlives the first and ends on its own target angle with no added tweens left.

The existing test in this class opens "UI_Roulette", drives time with PlayerLoopStandIn and tears down with QUIManager.Destroy and PlayerLoopStandIn.Reset, so I follow that pattern. Each click on Root/Panel/Right/Top/BtnRecharge puts a TweenRotation on the Point transform. After one click, a step of 1 s and a second click, I expect three tweens on the pointer: probably one that was already there plus one per spin. I take the last one as the second spin and record its to.z as the target. I only add a test here. If it fails, the spin code needs a separate look.

By the test's own timing, the first spin ends at 3 s and the second, started at 1 s, ends at 4 s. So after 2.2 more seconds the second tween must still be on the pointer. That catches cleanup from the first spin tearing down the wrong tween. After another 1.2 s exactly one TweenRotation should remain. The z angle must match the target modulo 360, within 0.01 degrees, because Euler angles wrap. The failure message includes both values.